Every GUI test in the Evvonex.Tests.Gui suite repeats the same setup and teardown. Each one creates the facade test data and the UI watcher, starts and shows the program, runs its steps inside a try, and closes the main window in a finally. This adds two or three levels of nesting around the part that matters and is easy to get subtly wrong when a new test is written. I want each test to contain only its own steps and assertions, with the start and shutdown defined once and behaving the same for every test.

Right now each test in the GUI test classes opens with `using (new FacadeTestData())` and `using (new Ui())`. Most tests name the second one `ui`, but G7 leaves it unnamed. Each then calls `Program.Start().Show()`, wraps its body in try, and runs `Program.MainWindow.Close()` in finally. The real content, such as activating `statePersonalData`, registering `ui.On(...)` handlers and asserting on `ui.Shown` or the session, sits four levels deep. The same frame appears in G2, G4, G5, G7, G11 and G30, and probably in others too.

The need is purely structural. Nothing in the frame differs between tests, so it belongs in one place. `StartTests` already holds the shared `Execute` helper these tests call, so it is the natural home for a `Started` method. That method takes the test body as an `Action<Ui>`, builds the test data and the `Ui`, starts and shows the program, invokes the body in a try, and closes the main window in finally. The test then becomes a single `StartTests.Started(ui => { ... })` call, and the body keeps its current statements with one less level of nesting.

I considered moving the setup into an xUnit fixture or a base-class constructor with Dispose. That would separate start-up from the test method and tie every test in a class to the same lifetime. It would also make it harder for a test to register `ui.On` handlers before triggering the dialog that shows. The tests already depend on that ordering, for example G11 registers its LifestyleCommentDialogPresenter handler before clicking `btnComment`. I also considered a single IDisposable that bundles all three steps. The close-in-finally would still need careful placement, and the window would have to be shown inside a constructor. A delegate-taking helper keeps start, body and close in a fixed order that is easy to read.

The helper has to keep the teardown order the existing tests use. The main window closes first, inside both usings, then the `Ui` is disposed, then the `FacadeTestData`. If the body throws, as it does on a failed Assert, the finally must still close the window so the next test does not inherit an open main window. The exception must then propagate unchanged so xUnit reports the real failure. The lambda declares locals like `found`, `closed` and `clientId`, and that is fine because it runs synchronously. Tests that never used `ui`, such as G7, now just ignore the parameter.

Beyond this file, the same rewrite applies to every other GUI test that uses the frame. That includes the client manager, detection, save-and-quit and family selection tests, and probably more that still need a check. Once none of them calls `Program.Start()` directly, I should search for any remaining hand-written copies so the suite ends up uniform. Direct uses of `Program.MainPresenter`, `Program.Context` and `Program.MainWindow` inside the bodies stay as they are.

No new behaviour needs testing, so the existing tests are the check. G7 should still find the chosen gender in the session. G11 should still record exactly one LifestyleCommentDialogPresenter and keep the note "Concerts on weekends". The others should keep their current assertions. It is also worth confirming that a deliberately failing body leaves no main window behind, because that is the guarantee the shared helper has to keep.